The options dialog's controls and accessors have generic or misleading names: firstOptionCheckBox, recentCountUpDown, GetIncludeSubfolders, GetUseRegex, GetMaxResults, GetHighlightMatches. Reading the code, the constructor, or the UI tests doesn't tell you that these are reopen-last-file, autosave, autosave minutes, start with Windows and start minimised. Please rename them to match what each option does, with no change to how the dialog behaves.

The constructor takes firstOption, secondOption and recentCount and writes them into firstOptionCheckBox, secondOptionCheckBox and recentCountUpDown. The class summary has to explain that "the first option" means reopen last file, that the up-down holds autosave minutes, and so on. The public accessors are worse, because they name the wrong feature entirely: GetIncludeSubfolders, GetUseRegex, GetMaxResults, SetHighlightMatches. MainForm mirrors the confusion by reading settings like includeSubfolders, and by a comment saying maxResults is read as minutes. I want the names to carry the meaning: reopenLastFileCheckBox, autosaveCheckBox, autosaveMinutesUpDown, startWithWindowsCheckBox, startMinimizedCheckBox. The constructor parameters and the getters and setters should follow the same names. Then the summary can shrink to a plain list.

Commenting the generic names better would keep the mismatch alive, so renaming is the better fix. The change is purely a rename. The constructor keeps the Cancel default, and the note that NumericUpDown throws ArgumentOutOfRangeException when the value falls outside Minimum and Maximum stays true for autosaveMinutes. Every reference has to move together. That includes the field declarations, InitializeComponent (including the BeginInit call for the up-down), the accessor bodies, MainForm's callers, and the settings fields MainForm reads. The settings fields probably live in another file that I still need to check. The UI tests look controls up by string name through Ui.Get, so a missed rename would only surface at runtime. OptionsTests and FileTests need their strings updated. They should keep checking that OK persists all five values, that Cancel leaves autosave unchanged, and that the autosave timer follows the minutes.